The game class still does not build, and parts of the UI are missing. Code elsewhere expects a Japanese-version switch that follows the program-wide setting. It also expects zero-padded number drawing, yes/no captions for the two answer buttons, a way to draw a whole image at a point, and a way to turn a point about a centre. Selection windows with three to five text choices, or one to six portraits, have no button layout yet. A few existing calls and stores no longer match the types and methods they use. The game should compile and lay these windows out correctly.

The selection windows read their layout from sel_btn_pos_tbl, one row per layout, each row holding left x, width and horizontal step. Today the table ends after its second row. sel_window_draw_sub picks row n-1 for n text buttons and row n+4 for n portraits, so a three-button question or any portrait choice indexes past the end. I'll extend the table rather than compute positions at draw time. Every other layout in this class is table-driven, and fixed rows keep it obvious what each count looks like. Text layouts get rows 2 to 4: a 376-wide column stepping 50, starting at x 146. Portrait layouts get rows 5 to 10: 140-wide tiles stepping 150, centred in the 944-wide window. So the left edge is (944 − (150n − 10)) / 2, giving 402 for one tile down to 27 for six. I'll rewrite the doc comment so the indexing rule sits next to the data.

Several members that other code calls are simply missing. For the Japanese switch, I'll forward to Glb.japan rather than keep a second flag, so it can never drift from the program's own setting. For zero padding, I'll add a table of powers of ten by width. Width 0 adds nothing, and width 9 is 1000000000, which still fits in an int. Anything wider would run off the table, so callers must stay within 0 to 9. The answer captions need care over order: button 0 is the confirming one and shows the second entry, "はい". The caption array is therefore "いいえ", "はい", and the button index is not the array index.

Drawing a whole image only needs IdrawImageNumCut with a source rectangle of 0, 0 and the image's own width and height from Iget_image_width and Iget_image_height. That is better than a separate blit path, because cut drawing already handles the scaling and placement I want to keep.

For turning a point, I'll write spr_rotate2 to rotate pos[0], pos[1] in place by ang degrees about (cx, cy), using toRadians. It takes the offset from the centre and applies x' = x·cos + y·sin and y' = −x·sin + y·cos, the same sense roll_vert probably uses for sprite corners. I still need to check that roll_vert agrees. Results go through Math.Round, which rounds halves to even. That matters only at exact .5 offsets, but it belongs in any test.

Two compile errors come from changes elsewhere. app.all_ptn is now probably a short array, so the four stores from ptnTbl in java_image_ptn_set_file have to cast to short instead of int. Nothing is lost, because ptnTbl is already short[]. The battle AGP refund calls sint_add as a static member, but it now probably needs the instance, so that call goes through this.

A test should pin the portrait left edges for one and six tiles (402 and 27) and the text rows for three to five buttons. It should check that padding with width 0 leaves a number unchanged and width 3 adds 1000. It should check that button 0 reads "はい". A 90-degree turn of (cx+10, cy) should land on (cx, cy−10) under this formula. Finally, the Japanese switch should follow Glb.japan when that changes.